The targets panel's code in the level panels namespace does not build cleanly because of how it names the level view type. It should compile, and the panel should still register itself as the level view's TargetsPanel when created and clear that when destroyed.

In OnCreateView and OnDestroyView, the panel calls FindObjectOfType<View.Level.LevelView>() and sets TargetsPanel to this on creation and to null on destruction. The name is only partly qualified, so C# resolves it by searching outward from the innermost enclosing namespace, CyvoVia.Gourmania.View.Level.Panels. If some nearer namespace or type is also called View, it probably shadows the intended CyvoVia.Gourmania.View, and View.Level.LevelView then fails to resolve. Other files are getting similar compile fixes in the same pass, such as renamed animation enum members and a Serialization alias.

The panel's namespace is nested inside CyvoVia.Gourmania.View.Level, so the plain name LevelView is found there without any qualifier. That is shorter than the global:: prefix or the full CyvoVia.Gourmania.View.Level.LevelView, and it cannot be shadowed the same way. I still need to check that nothing named LevelView exists inside the Panels namespace itself. Behaviour stays the same. A check should confirm the build succeeds, that TargetsPanel points at the panel after it is created, and that it is null again after the panel is destroyed.